The quote service builds subscribe and unsubscribe requests by setting a bare number for the data kind and a bare 1 or 2 for subscribe versus unsubscribe. The worker that reads these requests switches on the same bare numbers. Nobody can tell from the code what 9, 19, 6 or 700 mean without comments, and the sending and receiving sides can drift apart silently. I want every place that creates or dispatches these requests to use the quote API library's own names for data kinds and subscription direction. Behaviour must stay identical.

Right now every subscribe and unsubscribe method fills a QueueObject and drops it on SubUnsubQueue. It sets DataType to a bare integer: 9 for minute greeks, IV and PC-ratio, 19 for the daily variant, 1 for real-time quotes, 6 for real-time greeks, 700 for second K-lines, and 900 for historical IV. It sets SubUnsubType to 1 for subscribe and 2 for unsubscribe. The worker switches on queueObj.DataType using the same literals, with Chinese comments as the only explanation. The other service files follow the same pattern with 2, 7, 10 and 20.

The root issue is that the meaning of each number lives in the API wrapper, not in this code. The worker's case labels and the producers' assignments only agree by convention. A typo in one method, such as 19 where 9 was meant, would compile and then send the wrong request. The fix is to refer to TCQuoteWrapperAPILib directly. ApiParam names the data kinds (EF_RealQryData, EF_GreeksRealQryData, EF_GreeksRawData, EF_GreeksRawDataDay, EF_SecKLine and so on), and EnumSubUnsubType names Sub and Unsub. I cast each to int at the assignment because QueueObject's fields are ints. I won't retype the fields as enums: the struct is shared across files, and its dispatch is probably simpler to leave numeric. The cast keeps the queue layout unchanged.

I considered a local set of constants in this service instead. That would duplicate the library's definitions and recreate the drift problem one level up, so I'm importing the library's enums. In the worker, (int)ApiParam.X is a compile-time constant, so it is valid as a case label. The existing fall-through from the K-line cases into the shared block keeps working as long as the labels stay in the same order.

The edge case is 900. I'm not aware of an ApiParam member for historical IV, so I leave DataType = 900 as a literal in both the producers and the worker's case label. I still convert its SubUnsubType to the named Sub or Unsub. I need to confirm that each ApiParam member I use has exactly the integer it replaces: EF_RealQryData as 1, EF_Kline as 2, EF_PKline as 3, EF_MinK as 4, EF_DayK as 5, EF_GreeksRealQryData as 6, EF_Greeks1MRawQry as 7, EF_GreeksRawData as 9, EF_HistoryTickData as 10, EF_GreeksRawDataDay as 19, EF_SecGreeksRawData as 20 and EF_SecKLine as 700. EnumSubUnsubType must give Sub as 1 and Unsub as 2. If any of these differs, the worker would still match its producers, since both change together, but what reaches the API would change. That is worth checking against the library before merging.

Every file that enqueues QueueObjects needs the using directive and the same substitution, together with the worker's switch, in one change. A file left on literals would still work only by numeric coincidence. The English comments in the user-define and history-tick methods still speak of "DataType 7", "DataType 10" and "SubUnsubType 1"; they stay accurate for the values but could be reworded later.

A test should pin down the numeric contract. It should assert each ApiParam member used here equals its old literal, and that Sub and Unsub are 1 and 2. It should also enqueue a request through a few representative methods, such as real-time subscribe, greeks-day unsubscribe and second-K subscribe, and check the DataType and SubUnsubType on the dequeued object. That guards against the library renumbering under us.